There is no check that a roughing hob designed with a protuberance actually cuts the requested protuberance. This must hold both for the default arc tip edge and after switching to a fitted spline edge. A silent regression would give wrong pinion root geometry.

As far as I can tell, the hob type VYD is set up through ENV with a base value from the pinion, an EZD flag, an XWD pair, and the pinion's CRET. I take XWD(0.6e-3, 0.1e-3) to carry the protuberance, and the 0.1e-3 value should come back as VVJT.DVJT. GNV appears to switch the tip edge to a Catmull-Rom spline. With an arc edge, the protuberance follows from where the arc meets the protuberance blade. With a spline edge, the tip control distance has to be solved so the protuberance still comes out right. The two paths could drift apart, and no test in this class covers either one. I still need to confirm the meaning of EZD(true) and the first XWD argument.

I will add a test next to the existing ones. It builds the pinion from Iso6336RatingTests.Example(), just as the other tests start from a known design. After ENV it asserts NPV and that DVJT equals 0.1e-3 to 9 digits. After GNV it asserts that DIJT is CatmullRomSpline and that DVJT is still 0.1e-3. The second check only means something if the edge type really changed, so asserting DIJT guards against GNV quietly doing nothing. No production code needs to change for this.